Deleting all gifts for a save does not behave as intended. The current call to `DeleteAllGifts` does not remove every gift stored under that save ID. Also, when a batch delete of gifts hits an error, the caller is still told it succeeded. `DeleteAllGifts` should remove every gift belonging to the save. Any failed delete should be reported through the failure callback exactly once, so callers can trust the outcome.

Right now `DeleteAllGifts` calls `Context.DeleteAsync<GiftModel>(SaveID, ...)`, which treats the save ID as the key of a single `GiftModel`. That probably deletes at most one item, or none if the table's key isn't the save ID. So it never clears the full set of gifts for a save. Separately, `DeleteGifts` decrements `Counter` in each callback and calls `OnSuccessGiftDelete` without ever checking `result.Exception`. A failed delete is therefore counted as a success, and the `onFailure` it receives is never used. My fix is to build `DeleteAllGifts` from the existing pieces: fetch with `GetGifts(SaveID, ...)`, then pass the list to `DeleteGifts`, and forward `onFailure` for the fetch. I'd rather do that than write another query-and-delete path.

Inside `DeleteGifts` I'm adding a `failed` flag. The first exception calls `onFailure` once. Every later callback, whether it errors or succeeds, stops reporting success, so `onSuccess` can't fire after a failure. An empty list still succeeds immediately. Tests should check three things: every gift is deleted, `onFailure` is called exactly once when several deletes fail, and `onSuccess` is never called after any failure.